In G42's free game, the wild wheels already turn with each free spin and stop on the wild over every reel the server turned wild. The multiplier wheel beside them does nothing. It never turns, and it never shows the number the server multiplied the spin's win by. Players cannot see why a free spin paid more than its line wins. The multiplier wheel should turn with the reels on every free spin and stop on that spin's multiplier, with its frame highlighting the number.

Right now G42_FreeGame holds only the wild wheel controller. When a free spin starts it calls m_WildWheelCtrl.SpinAllWheel with placeholder strips. OnReceiveSpin then works out which reels came up all wild and calls StopAllWheel with those stops. The multiplier wheel is a separate component, G42_FSNumWheelCtrl. It sits under the NumWheel part and has no behaviour of its own. The free game has no reference to it, so the server's free_multiple value is never read. I'll give that controller a label, a list of numbers to turn through, and its G42_FrameEF frame. SpinWheel resets the frame effect and starts cycling. StopWheel sets the label to "x" plus the number and plays the frame's number effect.

In the free game I'll add an m_NumWheelCtrl field. I'll call SpinWheel right next to SpinAllWheel, and StopWheel with Convert.ToInt32 of args.m_Data["free_multiple"] right after StopAllWheel. That way both wheels start and stop together. The stop uses the server's number directly, even if that number is not in m_iNumArr, because the result must match the payout. The test scene has to wire the new field along with the frame's Shine and Num parts.

The test should check two things. First, that for every free spin reply, win equals the sum of line_wins times free_multiple. Second, that after the last spin the frame's label reads "x" plus that last multiplier.